Reading the heatmap size or intensity from the ribbon fails. The drop-downs' selected entries are turned into numbers as whole objects rather than by the values they show. The map's centre and zoom are also out of step: the stored "current location" string puts a comma between latitude, longitude and zoom, but the map page expects them split by a pipe. Centring the map, fitting it to the data and changing zoom should all give a location the page can read. The size and intensity settings should give the numbers the user picked.

The HeatmapSize and HeatmapIntensity getters pass the drop-down's SelectedItem straight to Convert.ToInt32. That item is a ribbon drop-down item, not a number or a numeric string. The conversion probably throws an invalid-cast error instead of returning what the user chose. The number the user sees is the item's Label, so that is what I should convert. One edge stays open: if no item is selected, or a label is not a whole number, this throws, though the old code returned 0 when no item was selected. The setters are left alone.

The location string, Globals.ThisAddIn.CurLatLng, is written in two places as lat, lng and zoom joined by commas: the method that sets the centre and the one that fits the map to the data's midpoint. ZoomLevel reads and rewrites the text after the last comma. The code that builds the map options, though, splits CurLatLng on '|' to get the centre. With commas, that split yields one piece and the centre is never read. Commas are also a poor separator for floats that are turned to text under a culture using a decimal comma. A value like "48,8566" would break both the split and the "after the last comma" lookup. So I will switch the writers and ZoomLevel to '|' and keep the format in one shape everywhere. I won't change the reader to accept commas, because that would leave the decimal-comma problem in place.

ZoomLevel's getter and setter both use LastIndexOf on the separator, then Substring. If CurLatLng holds no pipe, index becomes 0 and the whole string is parsed as the zoom. The setter keeps its clamping to 1..20 and replaces only the trailing part. The centre-setting method still reads ZoomLevel before overwriting the string, so moving the map keeps its zoom. I should still check anywhere else that builds or parses CurLatLng, such as its initial value or a saved setting, so that no comma form remains.

Tests should cover a few points. Setting a centre and then reading ZoomLevel should give back the previous zoom. Setting ZoomLevel to 0 or 25 should give 1 or 20 and leave lat and lng untouched. After fitting to the data, splitting CurLatLng on '|' should give three parts. The heatmap size and intensity getters should return the number in the selected item's label after SelectedItemIndex is set.